The test helper that builds a management console always puts a recording page first and the page under test second. Tests that need the page under test at index 0 end up building a console and then overwriting its page list. Tests should be able to state exactly which pages the console hosts, and in what order, in a single call.

Right now HostWith takes a recorder id, a page id, an assembly and a class. It always writes the recorder entry ("Security.Tests.exe", "RecordingPage") first and the page under test second. The GenInfo, AppsInventory and RemoteDesktop tests want their page first, at Pages[0]. So they call HostWith with arguments that do not fit its meaning, then overwrite PageListPath with a second PageList call. That is redundant, and it is misleading about what HostWith does. PageList already takes the triples, so I can make HostWith a thin params wrapper that passes them straight through. Adding a second helper with the order reversed would split the API and still fix the layout in place.

Every caller has to change. The three page-first tests become a single HostWith call. The two Program calls, ExecutiveReport and the report-pack one, now have to spell out the recorder triple themselves so that Pages[1] stays the page under test. Nothing checks that the argument count is a multiple of three. That probably still needs a look in PageList. The existing tests that index Pages[0] and Pages[1] should pin the ordering down.